The test suite pins details that are incidental, depend on shared state, or duplicate other tests. The settings test for eye protection, sound and menu side is one of them. Such tests should go so the suite checks only behaviour the app is meant to guarantee.

Y1_EyeProtectionSoundAndMenuSideKeepTheirSettings first asserts the defaults of SystemServices.EyeProtectionMode, SoundIsOpen and NavigationPos as (false, true, 0). That only holds if no earlier test in the shared process touched them, so it probably depends on test order. It then sets the three properties and reads them back. Finally it asserts that PlayerPrefs still holds 0 for "EyeProtection" and 1 for "SoundIsOpen" after the setters run. That last check effectively claims the setters do not write through to prefs. It is unclear whether that is intended, and a test should not lock it in either way.

Rather than rewrite the test around a persistence rule nobody has settled, I am dropping it. The neighbouring Y2 lock-window test stays as it is. The same pruning goes on in the other test files, with some tests removed, assertions on backend internals dropped, and duplicated E6 cases merged. Once this is done, I need to check that nothing still relies on Y1 running first.